Values passed to Dlg.AddAttributeValues show up in the dialog XML double-escaped: an ampersand ends up as "&amp;amp;" instead of "&amp;". The call also overwrites the caller's dictionaries with escaped text. Values should be escaped exactly once, and the caller's dictionaries should stay as they were.

AddAttributeValues currently loops over StringAttrValues and StringListAttrValues and writes each value back through SecurityElement.Escape. It then hands both dictionaries to XmlUtils.BuildObjectXml, which I expect escapes values again as it writes them into dialogXml. That second pass is the cause of the double escaping. The in-place writes are also why callers see altered data afterwards, and writing into a dictionary while iterating over it is fragile in its own right. I could make BuildObjectXml skip escaping, but other callers probably rely on it. The encoding belongs where the XML is produced, so I'll remove the pre-escaping here. I still need to confirm that BuildObjectXml escapes both plain and list values.

Once the loops are gone, this method no longer walks the list dictionary itself. A null list dictionary then reaches BuildObjectXml, and whether that is acceptable depends on how BuildObjectXml handles it. I'll update the summary so it no longer promises in-place escaping. A test should pass values containing &, <, > and quotes, in both a string and a list. It should check that the XML holds each character escaped exactly once, and that the input dictionaries still hold the original text.